In the shimmer band drawing, the variable holding the band's position is called `center`, but it holds the band's left edge. The nearby comment describes it as the left edge. The misleading name makes the clamping logic harder to follow and easy to get wrong. It should be named for what it holds, with no change in behaviour.

The code computes `(float)(-bandWidth + phase * (Width + bandWidth))` and stores it in `center`. It then clamps `left` to at least 0 and `right` to at most `Width`, using `center + bandWidth` for the far edge. That arithmetic only works if the value is the band's left edge. The comment above it agrees: at Width 200 the edge sits at -70, 65 and 200 for phase 0, 0.5 and 1. A reader who trusts the name would expect the band to extend half its width on each side, and could "fix" it into a bug. I'm renaming it to `bandLeft` rather than changing the formula into a true center. Changing the formula would shift the band and alter the animation.

The rename is local to this method. The early return when `right - left < 1` stays as it is. Other drawing code is getting similar renames in the same spirit, but nothing here depends on them. Since behaviour is unchanged, no new test is needed. A check that the band's edge is at -70, 65 and 200 for phase 0, 0.5 and 1 would still hold.